Comparing a `BinaryGeometry` with `==` or `!=` throws a NullReferenceException whenever the left operand is null, so a simple `geometry == null` check crashes. Equality operators on these geometry types should handle null operands: null equals null, and null never equals a non-null instance.

Today `operator ==` on `BinaryGeometry` just calls `left.Equals(right)`, and `operator !=` calls `!left.Equals(right)`. When `left` is null, that call dereferences null and throws. So `x == null` and `x != null` are only reliable when `x` is not null, which defeats the point of a null check. The same pattern repeats in the sibling geometry types (Point, Plane, Sphere, Torus, Cone, Circle, BoundingBox3d, DesignPoint and others), so I am fixing them all the same way.

I'll test `left is null` first. The `is null` pattern does not go through the overloaded operator, so it can't recurse. If left is null, the result is whether right is null. Otherwise I delegate to `Equals`, which probably already treats a null `right` as unequal; that is worth a quick check. Then `!=` becomes `!(left == right)`, so the two operators cannot drift apart. Tests should cover null==null as true, null==instance and instance==null as false, `!=` as the exact inverse of `==`, and equal non-null values still comparing equal.